The new-address form in the account's "Mis ubicaciones" section has no test covering its validation. I want coverage showing two things. Picking a city before a department should warn the user to pick the department first. Confirming an empty form should list every required field, save nothing and keep the user on the form. These rules are easy to break without noticing.

The suite already drives the phone through Home, MyAccount and the ProfileManagementPage, and helpers such as TapText, ButtonWithText, WaitForPage and WaitForAlert exist. Nothing checks what the address manager does with incomplete input. I'll add one end-to-end test rather than unit-testing the validation separately. The real concern is what the user sees: the alert text, its order, and that the page doesn't navigate away. The test navigates to "Agregar ubicación" and taps the frmContent frame inside the ddlCities picker. It expects the LISTA_VALID_SELECCION message formatted with "el departamento". Pulling that string through Message instead of hard-coding it keeps the test aligned with the resource.

Next it taps "Confirmar" on the empty form. The alert should contain one "El campo X es requerido." line per field, split on Environment.NewLine and in this order: Departamento, Ciudad, Nombre ubicación, Dirección, Información adicional. Fixture.Store.Addresses.Count should be unchanged, and Phone.CurrentPage should still be an AddressManagerPage. I still need to check that CustomPicker exposes frmContent by name.